A custom STL resolution stored in the settings does not survive opening the settings dialog. After a start, opening Settings and pressing OK overwrites the stored surface deviation, normal deviation, max edge length and aspect ratio with other values. The stored custom values should be kept.

When the settings control loads a config, it assigns nsbStlMaxEdgeLength, nsbStlAspectRatio, nsbStlSurfaceDeviation and nsbStlNormalDeviation one after another while internalChange is false. Each assignment can raise ValueChanged. That handler treats the change as a user edit: it marks c as CUSTOM and probably, through SetValueChangedOnCustom, copies every slider back into c. On the first assignment, the three sliders that are not loaded yet still hold stale values, and those get written into c. The later assignments then read the already-damaged fields. The stored custom numbers are lost, and OK saves the wrong ones.

My fix is to set internalChange to true around the four assignments, the way preset loading does, and clear it afterwards, so the handler ignores them. Reordering the assignments would not help, because any order leaves some slider stale. The test should store a CUSTOM config with distinct values, run an export to check that the stored surface deviation is used, press OK in Settings, and assert that all four values come back unchanged.